In the main window, when the user picks another page while the current one has unsaved changes and answers Cancel, the old page stays but the list shows the new row as selected. Re-selecting the page already shown should not ask again or rebuild it. The list must always match the page on screen, with one prompt per attempt.

Right now ShowPage asks the current page through IPageSwitch.SwitchToNextPage whether it may be left. On a refusal it just returns. The page list already holds the new selection, so the row and the page disagree. ShowPage also keeps no record of which PageType is showing. So if I move the selection back by hand, the selection handler probably calls ShowPage for the current page. That would ask the question again and rebuild the page.

I'll keep the PageType of the page on screen in a field. I set it only after the new control is added, so a refused or failed switch never updates it. ShowPage returns at once when asked for that same type. On a refusal, I walk _pageList.Items and select the row whose Tag matches the current type. That guard also stops the re-selection from prompting again. Tag is compared by reference, which probably holds because the rows carry the PageType objects themselves. That still needs a check. The test should cover Cancel: the password row stays selected, the same control stays with its typed text, and exactly one prompt appears. Then OK should switch to ErrorLogControl with one more prompt.